The ally save block is created and saved along with the level data, but its Read and Write methods just throw NotImplementedException, so any save or load that reaches it fails. It should store which pets the player owns. Those should survive a restart, and a new player or an older save without ally data should start with no pets.

Right now UserAlly has a SaveName and a GetFileName override, and that's about it. Read and Write both throw NotImplementedException, and its class comment says nothing decides what it stores yet. Since UserDataManager creates and saves it next to the level data, the first save or load that touches it throws. So the data needs a definite shape. A list of pet ids that match the CharacterAlly table is the simplest thing that describes ownership. It's written under an id-suffixed tag, the same way the other save blocks do it.

The edge case is a save written before this tag existed. Read should only replace the list when TagExists says the tag is there. Otherwise it keeps the empty list that Reset leaves behind. For that, Reset has to call the base and then clear Allies. A test should save a few ids and check they come back after Restart. It should also remove the tag from the save file and check that the list loads empty.